The report tests' export helper requires callers to pass the item-generation flag, but every test passes "S", so the argument is noise that each call site repeats. The helper should always export the analytic (item-level) PDF on its own, with a signature that only asks for the report dll and whether coupons are included. This keeps the test calls short and consistent.

Right now `RelatoriosTests.Exportar` takes a `gerarItem` string and places it as the last value in the parameter list whose names come from `Periodo`, the final one being "gerarItem". The first three flags, entrada, saida and cupom, are already fixed at "S". Every caller, in that class and in this test file, passes "S" for `gerarItem`. The parameter never varies, and it makes the optional `comCupom` bool sit awkwardly after it. I'll drop `gerarItem` from the signature, hardcode "S" in the value list, and note in the summary that the helper exports the analytic PDF. Keeping the parameter with a default would also work, but since no test wants the synthetic output, a fixed value states the intent more clearly.

Every call site has to change with it. Here, the CFOP/documentos test and the contribuições CST/CFOP test just lose the "S". In the other class, the UF test becomes `Exportar(dll, false)`. That one needs care: if a stray string argument were left in, it would no longer compile, which is good. The `comCupom` removal at index 4 still lines names and values up, because the item flag is last. The tests' assertions stay the same, so they keep pinning the expected consolidated lines.